The outlining margin cannot yet be created for an editor view and placed among the other fixed left margins. It should be possible to build it for a given view so that it shows the outlining nodes beside the text, collapses or expands a node when clicked, and sits just before the selection margin. Without this, code folding has no usable gutter in the editor.

EditorOutliningMargin derives from EditorViewMarginBase and already holds click state (lastClickTime, lastClickPoint) and a highlightedRange, plus a private AddHighlightAdornment. But no constructor takes the owning IEditorView, so the margin is never given a key, a placement or an ordering, and its input and highlight setup never runs. I want a public constructor taking the view. It passes EditorViewMarginKeys.Outlining and EditorViewMarginPlacement.FixedLeft to the base, with an Ordering that puts it before EditorViewMarginKeys.Selection. It then calls InitializeInputAdapter and AddHighlightAdornment so every instance is ready for clicks and hover highlighting from the start. Doing this in the constructor, rather than leaving it to whoever creates the margin, keeps that setup from being skipped.

The selection, line number and indicator margins get matching constructors. Each one names only its neighbour, and indicator passes null, so the chain should resolve left to right as outlining, selection, line number, indicator. I need to check that the ordering resolver handles that chain and a null ordering. The file needs using directives for the Margins and Text.Utility namespaces, which probably hold Ordering and OrderPlacement. A test should check the resolved left-to-right order of the margins, that a click on a node toggles its expansion, and that the highlight adornment is added once per margin.